Fetching receiver info for Douyin orders only works after one shop is picked in the selector, and every order is then read with that shop's login. The order view can hold orders from several pulled shops, so orders from other shops fail or are read with the wrong login. Each order should be read with its own shop's login, with no shop selection needed.

Right now DyOrderFetchReceiver_Click, after its _dyOrderBusy check, calls SelectedDyOrderShop(). It refuses with a message box unless a shop is selected and its CookieFilePath exists. It then calls FetchReceiverAsync for every pending row without a plain receiver, always with that one cookie file. The rows in _dyOrderRows can come from every shop that was pulled, so a single cookie is the wrong model. I'll drop the upfront check and, inside the per-order try, look up the shop in _dyShops by matching o.ShopName with SameShopName. If no shop matches, or its cookie file is missing, I throw InvalidOperationException naming the shop as not logged in to 抖店.

Putting the check inside the try makes it a per-order failure. I'm assuming the loop's existing catch records the error and moves on to the next order, but I still need to check that it treats this exception the way it treats fetch errors. That way one unlogged shop doesn't block the others. A test or manual check should mix orders from a logged-in shop and an unlogged one. The first group should get receivers filled in, and the second should report the shop name.